The combat tests leave two behaviours unchecked. A zombie whose hit effects include a death animation but no hit animation should still take its damage at the moment the attack lands. A hit on a damage proxy that forwards to its parent should raise the proxy's get-attack event with the real attacker attached, not only lower the parent's health. Both should be pinned by tests so a regression fails loudly.

The effects test builds a zombie whose hit data has an attack sound, spark fx, stun buff, camera shake and a die sound. After `Combat.DoAttack(Hit(zombie, 10))` it checks only the side effects: the camera moves and the "ouch" source plays. It never checks health, and the data has no death animation. I want the data to set `OnDieAnimation` to "die" while still having no hit animation. I'll note that in a comment, because the missing hit animation is the edge case. Then I'll assert right after `DoAttack`, before any `DaveScene.Run`, that `CurrentHealth` on the zombie's `IHealth` is 490. That proves damage is applied at once and does not wait on, or get skipped by, an animation path. Elsewhere 490 follows a 10-point hit, so I'm assuming these zombies start at 500.

The proxy test adds `MonoTransfomDamage` to a child object, parents it to the zombie, hits the proxy with `DaveScene.Zombie` as attacker, and asserts the parent's health drops to 490. It says nothing about what listeners on the proxy see. I'll subscribe to `OnGetAttack` on the proxy's `IGetAttackAble` before the hit, keep the `DamageInfo`, and assert `Assert.Same(DaveScene.Zombie, heard?.attacker)`. The null-conditional makes a missing event fail as an assertion, not a null reference. `Same` checks reference identity, so a copied or swapped attacker would fail too.

These are test-only additions. If either assertion fails, the forwarding or damage-timing code needs a look, but I won't assume that ahead of time.